When a user without the SpecialAccessSales setting updates an ad space record, the fallback check that should recognise an active, non-deleted user and then ask whether the manager belongs to the customer's sales team never succeeds, so those users are never given that path. It should work for active, non-deleted users, here and in the other places built the same way.

When no SpecialAccessSales config row exists for ssPost.UpdatedBy, the code loads the user from vw_User. It filters on UserID, EntryID, CompanyFK taken from _AdSpace.CreatedBy, IsActive = 1 and IsDeleted = 1. The very next condition requires _lU[0].IsActive == true and _lU[0].IsDeleted == false. Any row the query returns is deleted, so the condition is always false and advsys_IsManagerPartOfCustomerSalesTeam is never called. The query filter contradicts its own guard.

The fix is to filter on IsDeleted = 0 so the SQL asks for the same thing the guard checks. I'm keeping the in-memory IsActive and IsDeleted check as it is, since it now agrees with the query. I'm leaving the query's structure alone and only correcting the flag. The same copy-pasted IsDeleted = 1 filter appears in several other model files (maintenance actions, work history, missing item types, and others), and most of them are followed by an IsDeleted check, so all of them need the same correction. A test should pin down three cases: an active, non-deleted user reaches the sales-team procedure; a deleted user does not; and a user with the SpecialAccessSales config row skips this lookup entirely.